The labyrinth tests stop at the moment the fifth wall engraving wakes the Shadow Beast. What the beast then does (job 26) is checked nowhere. That covers how it travels under the floor, clearing pieces out of its way, and how it attacks with its eye laser, hurting and cursing the player. The same suite's chest-tier test also re-checks the mimic, which the enemy suite now owns. I want the beast's behaviour pinned down from its natural wake-up through to the curse on the player, and each job covered in one suite only.

Today the test for the fifth engraving examines the first four marks and checks that each one only makes the labyrinth tremble. It then examines the fifth and asserts the "A creature has awoken." text. It checks that the beast sits under the fifth mark's piece, but only in x and z, and that the sixth mark is lit. It also checks that a lit mark offers no prompt. After that it ends. The enemy suite's header used to list job 26 with the other enemies. That suite spawns its enemies directly on the piece south of the player. The beast, though, only exists once the fifth engraving wakes it. So the natural home for job 26 is this test, carried on from the wake-up, and the enemy suite no longer claims it.

I extend the test rather than write a new one that spawns the beast. Examining five marks and waiting out each tremble is costly, and a beast placed by hand would skip its wake-up. I also record the wake position and add the y check. The job says "4 below the piece", so the depth matters as much as x and z do.

Next I run the host until haul objects appear, with a limit of 900 frames, which shows the beast dragging pieces aside. Then I run until an eye laser exists, with a limit of 1200 frames. I assert that the beast is no longer where it woke. After that I put the player in its piece: 5.4 above the beast and 4 along its first child's forward, so he is in front of the eye. Before the laser reaches him, the status must still be normal. Within 120 frames, stepping one frame at a time, it must become shadowed. Health must be at most 100 minus (attack minus 5). I use "at most" rather than exact equality because the laser may land more than once. Finally the status overlay under PlayerCam must be active. The edge cases are the timeouts: a beast that never hauls, or never fires, must fail on the limit rather than hang. The player's spot is taken from the beast's own pose, so it stays valid wherever the beast ends up.

The chest-tier test also woke the nearest ground-level mimic. It checked the prompt, the rename to "Enemy", that no item dropped and that the mimic fled. The enemy suite's mimic test now asserts those same things, including that it drops nothing. So I cut that part and rename this test to cover tiers only, and I trim the comment to match. Keeping both would mean two places to fix whenever the mimic changes.

The other labyrinth tests call Dream(3), while the enemy suite calls plain Dream(). The combat suite keeps a seeded Dream(3, false) only where it needs a nearby slime. My tests want a ladder, a chest, a rack, an engraving or the altar, and they find these by searching. So I probably don't need that argument and can use the default, which also keeps the suites alike. The tier test still asks for Dream(7), because it depends on a far chest. I also write the RespawnTreasures call as plain Console, since this file already imports Dreamer statically.

The header comment gains job 26 alongside 31. The enemy, combat and player-damage suites are reshuffled in step: job 36 moves to the enemy suite, and the fatal fall moves to the dream-end tests. Whether the shadowed status and the overlay path hold in the player code still needs a look before I rely on them.